The text box test does not cover what happens when the host window loses and regains focus. A focused box should stop receiving typed characters while the window is unfocused, then get focus back with the window and keep editing its existing text.

The current test clicks into the box and sends a backspace, 'x' and 'y', recording each "changed" and "key" callback. It never sends WM.KillFocus or WM.SetFocus, so nothing checks how box focus follows window focus. If a box keeps taking characters while the window is unfocused, or fails to get focus back, scripts would see stray edits or dead input. I still need to check whether the current text box code already handles this, or whether the test will expose a gap.

I am extending the existing test rather than writing a new one, because it already has a focused box with known text. After the existing input, I send KillFocus, then 'z', then SetFocus, then a backspace. The expected lines should gain nothing from 'z', then "changed hell" and "key" from the backspace. Those two lines show that focus returned to the same box; the lack of any line for 'z' shows it never reached the box, since 'y' already left the text at "hellx" with only a "key" line. The final "nil" after RemoveTextBox stays as it is.